Some workspace types still carry the old "Sila" prefix, and these now take the "Velrato" prefix. In the sales workspace form, the async analytics and movement preparation helpers still refer to the dashboard snapshot and movement page types by their old names. They need to use the renamed types so the form compiles alongside the rest of the workspace modules that already use them.

The sales workspace form prepares auto-reveal analytics and movement data. PrepareAutoAnalyticsAsync and RefreshAnalyticsAsync hold the result of PrepareAnalyticsAsync in a local typed as SilaWorkspaceDashboardSnapshot. PrepareAutoMovementAsync is declared to return Task(Of SilaWorkspaceMovementPage). Other workspace forms and the invoice dashboard provider already refer to these types as VelratoWorkspaceDashboardSnapshot and VelratoWorkspaceMovementPage. For example, LoadAnalyticsAsync returns Task(Of VelratoWorkspaceDashboardSnapshot), and the auto-reveal sequence elsewhere is typed over VelratoWorkspaceMovementPage. This form's old declarations probably no longer resolve once the types are renamed, so I update the annotations to the new names.

The rename is selective. SilaWorkspaceDashboardContext, SilaWorkspaceAutoRevealSequence and the ISila interfaces keep their names in the other files, so I leave the context type alone here and change only the snapshot and movement page references. A blanket find-and-replace over "Sila" would be wrong for that reason. In this form's other partial files I still need to check that AutoAnalyticsPayload.Snapshot, the _autoReveal field's generic arguments, and the signatures of PrepareAnalyticsAsync and PrepareMovementAsync match, because any leftover old name breaks the build. No behavior changes: the null-snapshot check and the disposed/stale guard stay as they are. The main check is a clean build. After that, a quick smoke test that the sales workspace still reveals analytics and the first movement page together.